The operations code no longer matches the APIs it calls. The batch-query cache's registration method is now named AppendBatchQueryTypes, and this file still calls it by its old name. The file also carries a using directive for a coordinate-systems namespace that nothing needs. I want the file to build cleanly against the current APIs while keeping the same behaviour. When live-update flags are set, the same entity types must still be registered for batch querying, and the position-change checks on images and technical points must give the same results.

When liveUpdateFlags is non-zero, this code registers SetupEntity for batch querying on batchQueryCache. If any TechnicalPoint is among the operation unit's modified entities, it also registers GNSSChain, Image and TransformationSet. The registration call uses AddBatchQueryTypes. Elsewhere the QueryCache type already exposes AppendBatchQueryTypes, so I am aligning these four calls with that name. This is only a rename at the call site. The types, the order and the conditions around them stay as they are, so registration happens exactly when it does now.

The two position checks call HasPositionChanged through this, yet they already pass TransformationSetProvider and both technical points in as arguments. The helper probably needs no instance state, so I am dropping the this qualifier. I still need to check whether HasPositionChanged is declared static or is about to become static. Removing the qualifier from an instance method would still compile, but the intent only holds if the helper really is static. The guards around these calls keep their current behaviour: the null check on callerImage.SetupTechnicalPoint(), and the Find on CallerQueryCache.TechnicalPoints that returns false when nothing is found.

The using for Dom.Persistence.CoordinateSystems looks unused. Geomatics.Contracts.CoordinateSystems stays, so I need to make sure no type resolves only through the namespace I am removing. A test should pin down that a TechnicalPoint modification under live updates still leads to the GNSSChain, Image and TransformationSet types being batch-loaded. It should also check that a changed setup position on an image is still reported as changed.